Today a force plate device can only be built if the caller first gathers its streamer, settings and connection state by hand. Each call site wires these together on its own, and they can disagree. What is wanted is a way to get a device for a plate identifier straight from the connectivity model and the hardware settings. The device should then report itself as connected exactly while the connectivity model lists that plate. This gives one consistent path for creating plate devices, and fails clearly when no streamer can be made.

Right now ForcePlateDevice needs a caller to gather its pieces separately: the streamer, the per-plate settings, the zero-level serializer and the connected state. The connectivity model already knows which plates are available and can try to create a streamer for an identifier. The hardware settings can get or create the plate's settings. So I can add a constructor that takes the identifier, IForceDeviceConnectivityModel, HardwareSettings and ISchedulers, and derives everything from those.

For IsConnected, I'll query the model's AvailableDevices list whenever it changes and check whether it contains the id. I'll apply DistinctUntilChanged and turn that into the property. The initial value comes from the current Items, so the property is correct before the first change notification arrives. If TryCreateStreamer returns null, I'll throw an ArgumentException naming the id rather than build a device with no streamer. Null checks also cover the model, the settings and the schedulers. The time provider defaults to TimeProvider.System. A DisposableGroup is created, and the enabled flag is copied from the stored settings. I still need to confirm that disposing the device releases the IsConnected subscription the same way the existing construction path does.

Tests should pin down a few things. The device should be connected when the id is in the list at construction. It should flip to disconnected when the id is removed, and back again when it is re-added. Unrelated list changes should not produce duplicate notifications. Construction should throw when the model gives no streamer. The enabled flag should match the stored settings. Call sites that assemble devices by hand should probably move to this constructor.